Each data-binding handler for the grid's labels (patient number, IP number, patient name, bed, dates, amounts, insurance, reason, status, pay mode and the rest) casts the label's binding container to IDataItemContainer and then never uses the result. That cast is wasted work on every row. Worse, a direct cast throws if the container does not implement that interface, so a label can fail to bind for a reason unrelated to the value it shows. The handlers should do only what their output needs: fill the label from Eval with the current culture, exactly as they do now.

Twenty handlers, from __DataBinding__control21 through __DataBinding__control113, follow the same pattern. Each casts sender to a Label and stores it in @__ctrl. It then declares a local named BindingContainer and assigns it ((IDataItemContainer)@__ctrl.BindingContainer). Finally it sets @__ctrl.Text to Convert.ToString(this.Eval("field"), CultureInfo.CurrentCulture). The BindingContainer local is never read after that assignment. The text comes from this.Eval on the page, not from anything reached through the local.

So the local does no useful work, but it still has an effect. A direct cast to an interface throws InvalidCastException when the object does not implement that interface. A null container passes the cast. If one of these labels is ever placed under a container that is not an IDataItemContainer, binding fails before the Text assignment runs, even though Eval never needed that container. This dead step has a real failure mode. It also costs a type check per label per row, and on a grid with this many columns that adds up.

I thought about keeping the cast and switching to an "as" cast so it can no longer throw. That keeps the check cheap and harmless, but it keeps a variable nobody reads. I also thought about going the other way and using the local for the binding, as DataBinder.Eval(BindingContainer.DataItem, "field"). That changes which data item is resolved and would need its own justification. It is a larger behaviour change than this task asks for. Removing both the declaration and the assignment is the smallest edit that matches what the handlers actually rely on.

Nothing about the produced text should move. Each handler keeps the same Eval call, the same field name and the same Convert.ToString with CurrentCulture. The comments in control21 and control68 about culture and about decimals keeping their scale still describe the behaviour accurately, so they stay. Eval on the page probably resolves the current data item from the page's own data-binding context, not from the label's container. I should confirm that, because it is what makes dropping the local change no output. The name BindingContainer also shadows the page's own BindingContainer member inside each method. Once the local is gone, any later reference to that name in these methods would resolve to the page property instead. None of the remaining lines use the name, so that is fine here.

Other handlers in this class that I am not touching may declare the same unused local. Those are worth a look so the pattern is consistent, but only where the local is truly unread. Any handler that does read BindingContainer must keep it. I also need to check that nothing outside these methods depends on them having a particular local layout. These are ordinary methods wired to DataBinding events, so that is very unlikely.

A test should bind the grid to a row containing every field these twenty handlers read and check each label's Text against Convert.ToString of the source value under a fixed CurrentCulture. That pins down that output is unchanged. It should use a culture where decimals and dates format differently from the invariant one, so amounts like balencelimitedamt and netamount and dates like IPD_DATE and DischargeDate really exercise CurrentCulture. A null or DBNull value in a field should still produce an empty string. Ideally a further test binds one of these labels inside a container that does not implement IDataItemContainer and asserts that binding completes instead of throwing, since that is the behaviour this change actually fixes.